Dragging a wire from a converter's input terminal, or from its first output terminal, stops working once an earlier connection has been completed or cancelled. The drag should start normally after any earlier wiring action, so users can keep connecting parts without trouble.

In the terminal click handling, one branch resets the pending wire by setting FirstPartID and FirstPartNetID to the string "Null". The branch that starts a new wire from the converter's input (checking InputNetID) or from its first output (checking OutputNetID1) only fires when FirstPartNetID == null. After the first reset, the field holds "Null" rather than a real null, so that branch never fires again. The sketch line is not placed, and InputTerminalCoord or OutputTerminalCoord1 is not set.

I'll let both branches treat null and "Null" alike for FirstPartNetID, as the net ID checks next to them already do. Changing the reset to use a real null would touch every other place that compares against "Null", which is riskier. Other terminals and part handlers probably have the same single check and still need a look. A test should cover starting a wire from the input, then from OutputNetID1, after an earlier connection has been made or cancelled.